On Linux under Mono, the desktop app cannot open anything through the system shell. Viewing a downloaded file, showing a saved file's folder, opening a popup in the browser, or opening a plugin file all go nowhere, because the app calls explorer or shell-opens the path, and neither works there. These should hand off to the desktop's default handler, the way they do on Windows. The desktop tests' fake shell has to match, so the tests check what actually happens.

The Shell fixture today puts a temp folder first on PATH and writes `explorer` and `explorer.exe` scripts there. Tests also make scripts named after the files they "open", so that shell-opening them runs the script and writes a log line. Once the app sends opens on Unix to xdg-open, that trick stops working. Files are no longer run, and folders and selections no longer go to explorer. So the fixture only needs an `xdg-open` script, and the tests expect lines such as "xdg-open <path>". The explorer scripts can go.

There is also a problem with `Ran`. It only checks that the line appears anywhere in the log. Many opens now log the same line, for example "xdg-open <dir>" when both a missing file and a saved file open their folder. A repeated check would then pass on an old entry without waiting for the new run. I will keep a per-line count in a static dictionary. Each `Ran` call waits until the line appears more times than were already counted for it, then adds one to the count. The count goes up even when the wait times out, so one missing run fails only its own assertion and does not shift later ones. The log and the counts are both static and shared across tests, so the counts stay in step with the log. The tests should show that a second identical open is seen as a new run.